The maintenance screen's PN_BtnFA20 button, labelled "Estoque.xlsx", does nothing when clicked. It should import stock from C:\Color\Estoque.xlsx, a file laid out the same way as estoque2.xlsx. Today that file cannot be imported from this screen.

btnImpExecl1_Click always opens C:\Color\estoque2.xlsx through cExcel. It treats row 1 as the header and reads name, code, barcode and initial cost from columns 1, 2, 3 and 8. It stops at the first row with no product code or after row 99999. PN_BtnFA20 sits under its own "Estoque.xlsx" label, but nothing handles its Click, so the button is inert. The file it refers to uses the same layout, so the import routine already suits it.

I won't copy the whole routine into a second handler. I'll add PN_BtnFA20.Click to the existing Handles clause and pick the path with `sender Is PN_BtnFA20`, keeping estoque2.xlsx for btnImpExecl1. The rest of the routine stays as it is. A test should check that each button reads its own file and that btnImpExecl1 still opens estoque2.xlsx.